In the offline ("LiXian") panel, clicking the timer on a card or weapon slot does nothing. The timer should let the player collect what has built up. For a card that means its money, and for a weapon its jewels. The amount should go to the player's totals and the top bar should update. The slot's counter and timer should reset to zero, and a short coin effect should play. A second click right away should give nothing more. Right now the offline earnings are shown but can never be claimed.

Right now GridInfo attaches a MyButton to the slot's "Time" child, but its onClick listener is empty. The panel shows each card's money or weapon's jewel count and a fill timer, yet nothing moves those amounts into PlayerBase. The fix belongs in that listener. For a card slot it calls PlayerBase.Instance.AddMoney(money) and then zeroes both the local field and cardBase.money and cardBase.timer. A weapon slot does the same through AddJewel and weaponBase.jewel. Both then reset loadingTimer and the Image fillAmount. I zero the model objects, not only the local fields, so that a reopened panel or the timer refresh doesn't bring the old values back. Zeroing first is also what makes a second click collect nothing.

After crediting, the top bar needs a refresh. I'll reach it through mainManager.GetTopGoTrf() and call PlayerMesInfo.UpdatePlayerMes(), and then start the JewelorMoneyAnimation coroutine. I still need to confirm that this coroutine cleans up its JinBi_effect clones once they reach the bar, or they will pile up under Canvas.

The test in MainListsTests pins this down. It seeds money and jewels with AddProp(36, …) and AddProp(58, …), then reads the card's shown money and adds it to GetMoney(). It clicks the card timer twice and the weapon timer once. The top bar's money should equal that sum, and the jewel text should read "55". Both slot counters should read "0". Both timers and the weapon's fillAmount should be zero. It then counts 30 coin clones under Canvas and checks that none remain after Host.Wait(1). The double click is the edge case worth covering, since a double credit would show up directly in the money total.